The non-generic ICollection.CopyTo on the ModuleID and Operator collections only works when the target array is typed exactly as ModuleID[] or Operator[]. Passing an object[] or another compatible array throws InvalidCastException. Any array that can legitimately hold the elements should work, as the ICollection contract expects.

Right now both explicit ICollection.CopyTo implementations cast the incoming Array to the strongly typed array and forward to the typed CopyTo. The comment on the cast says it throws InvalidCastException when the element type is not ModuleID or Operator. That makes these collections unusable with callers such as ArrayList or data-binding code that copy into object[] or arrays of a base or interface type. I want to keep the existing argument validation, so I call CheckTargetArray(array, arrayIndex) first. I still need to confirm that it accepts a plain Array and checks rank, index and remaining length. Then I let Array.Copy move _count elements from _array into the target at arrayIndex. Array.Copy does the element-type compatibility check itself and throws ArrayTypeMismatchException when the array types are incompatible, or InvalidCastException when an individual element cannot be cast.

I'm not writing a manual loop with per-element casts. That would duplicate what Array.Copy already does, and it is slower. Both collection classes need the same fix, and any sibling collections in the file that follow the same pattern probably do too. Tests should cover copying into object[] at a nonzero index and confirm the element order and count. They should also cover copying into an incompatible array type such as int[], which should throw ArrayTypeMismatchException. A null array or an index out of range should still throw as before.